The ShopWaresUnlock XML serializer only knows its file name. It never keeps the rows read from the table, so the shop-wares unlock configuration is lost after loading. It should hold the parsed rows, report when it has none, and drop them on teardown, like the other table serializers.

At the moment DShopWaresUnlockSer derives from XmlSerializer and only exposes FileName, which resolves "ShopWaresUnlock" through GetXMLName. Because it does not override OnLogicExportXml, DataIsEmpty or Destroy, each parsed row is thrown away, and the serializer presumably looks empty or unusable to whatever drives the load. I am giving the same fix to several sibling serializers at once (ShopArena, ShowHeroCfg, FormationChallenge, EraRegion and others), so I follow their shape exactly. There is a serialized private DShopWaresUnlockInfo array. It is allocated lazily to iMaxRows on the first row, and each slot is filled with a new DShopWaresUnlockInfo built from the XMLNode.

For edge cases, DataIsEmpty returns true only while the array is null. A table whose loader never calls OnLogicExportXml therefore counts as empty. Destroy nulls the array before it calls base.Destroy. The allocation relies on iMaxRows staying the same across calls and on iRow staying below it. Some serializers also get lookup helpers, such as GetComWay or GetListByChannel, but nothing needs one here yet, so I add no accessor. That is probably a later step. A test should load a small table, check that each row lands at its index, check DataIsEmpty before and after loading, and check that Destroy clears the data.